Some local variable names in the monthly report event read badly. One has a doubled word, soldierCostCost. The loop variable over ComebackMilitaryInfos is plural even though it holds a single entry. The same kind of misspelled or vague names turn up elsewhere in the project. I want these names to match what they hold, so the code reads clearly, without changing any behaviour.

In PlaySinario, the result of GameParameters.CalcSoldierCost is stored in a local named soldierCostCost. It is then written to engine.Param under keys[4]. The doubled "Cost" is just a slip. Further down, the foreach over countryData.ComebackMilitaryInfos names its element comebackMilitaryInfos. That reads like the whole collection, when each pass only adds that one entry's Militarys to wounded_military. I'll rename them to soldierCost and comebackMilitaryInfo. Both are locals, so nothing outside the method can refer to them, and the renames can't change which key gets which value or how the sum is built.

This is part of a wider naming sweep, with similar typos and placeholder names fixed in other scripts. Here I'm only touching locals. I'm leaving keys, the parameter names read by the Utage scenario, and anything serialized alone, because renaming those could break data or the scenario. A build check is enough. Any test should only confirm that the report parameters, including the keys[4] soldier cost and the wounded total, come out the same as before.